The MAUI field app no longer matches the backend NFC API. The pages, including the home view model's reader toggle and the ECG read path, still use reader type names and calling forms the backend no longer offers. Reader types are now just a mobile (built-in) reader and a Bluetooth reader. Resolving optional services and announcing a reader change also work differently now. The app should build against the current backend again and behave as before: switch between the phone's own NFC and a Bluetooth reader, and keep the iOS-specific handling for the built-in reader.

Today this view model names the phone's built-in reader `NfcReaderType.Android`. It uses that name in three places. The first is the iOS check in `ReadEcg`, which decides whether to verify `selector.IsValid && programmingService.IsSameDevice()`. The other two are the two branches of the reader-switch handler, one for Android and one for iOS. Each branch flips the current interface, Bluetooth to the built-in reader and anything else to Bluetooth. It then checks that the target reader can be resolved, sends an `OnNfcReaderChangedEvent`, stores the choice under "NFCSelectedInterface" as an int and refreshes the notification area. The name is misleading on iOS, where the same value stands for Core NFC. The backend enum now uses `Mobile` and `Bluetooth`, so the old member is probably gone and this file no longer compiles.

Three things have to change here. Every reference to the built-in reader becomes `NfcReaderType.Mobile`. The service lookups for `IMobileNfcReader` and `IBluetoothReader` have to call `IoCProvider.TryResolve` with `out` instead of `ref`. That appears to be its current signature, and with `out` the pre-initialisation to null is no longer needed, though it does no harm. `OnNfcReaderChangedEvent` now takes a sender as well as the reader type, so I pass `this`. Receivers can then tell which view model raised the switch.

I could keep a local alias or extension that maps the old names onto the new ones. That would only hide the rename and keep two vocabularies alive across the pages. The other pages already spell the same concept several ways: `NFC`, `BuildInNfc`, `CoreNfc`, `Internal`. The clean fix is to use the backend's names directly everywhere. The switch logic and the iOS "NFC enabled" gate stay exactly as they are; only the names and call forms move.

The rename reaches beyond this file. The programming interface page compares against `NFC` and `BLE` and uses `ProgrammerTypeEnum.BLE`. Its NFC event handler uses `NfcEventType.WrongTagType` and `TagLost`, which now appear as `EcgNotFound` and `DeviceNotFound`. The programming popup checks `CoreNfc`. The notification view model uses `Internal`, and another page still builds `OnNfcReaderChangedEvent` with one argument. The copy/paste view model switches on `NfcTagType` names that are now `NFC1`, `NFC2` and `NFC3`. All of these move in the same pass, or the solution won't build. The Enable NFC page used `NfcReaderType.None` to mean "no NFC hardware". With `None` gone, what it should compare against needs a careful look rather than a mechanical swap.

One edge case worries me. The selection is persisted as an int under "NFCSelectedInterface" and read back with a cast. If the numeric values behind the enum changed in the backend, a stored preference from an older install could decode to the wrong reader, or to an undefined value. I need to check the enum's underlying values. If they shifted, a one-time migration or a guard on read may be needed. Also, the toggle maps anything that isn't Bluetooth to Bluetooth, so an unexpected stored value would still switch to Bluetooth on the next tap.

A test should pin down four things. Toggling from Bluetooth selects `Mobile`, and toggling from `Mobile` selects `Bluetooth`, on both platforms. On iOS the switch does nothing unless "IsEnableNFCActive" is set. When the target reader cannot be resolved, nothing is sent or stored. The sent event carries the view model as sender and the new type, and the stored int round-trips to the same reader. For `ReadEcg`, the same-device check should run only on iOS with the `Mobile` reader.